The alarm lookups for analog, digital and voice-over-IP trunk groups build their identifier prefixes from bare numbers such as 0, 6, 7 and 14. Nobody can tell what each position means. If the object numbering ever changes, these lookups will silently stop matching alarms. The prefixes should say which part of the switch structure they address, and the alarms returned must stay exactly the same.

Each branch currently builds an int array and wraps it in an Identifier for getAlarmsForTrunk. The analog case uses {0, group, 6, 14, channel, 0}, the digital case uses {0, group, 7, trunk, 0}, and the VoIP case uses the shorter {0, group, 6}. These numbers are positions in the object tree: port groups under the switch, then the trunk group or digital trunk module under a port group, then the channel info list and the channel info entry. The project already has named IDs for these levels on Switch, PortGroup, TrunkGroup and TrunkChannelList.TrunkChannelEntry. I want to reference those instead of the literals, so the prefixes follow the model's own definitions rather than a copied guess. That is better than adding local constants or comments in this file, which could drift out of step with the model.

I still need to check that each constant really holds the value it replaces: ID_PORT_GROUPS 0, ID_TRUNK_GROUP 6, ID_DIGITAL_TRUNK_MODULE 7, ID_CHANNEL_INFO_LIST 14, ID_CHANNEL_INFO 0. If any differs, the behaviour changes. I leave the digital prefix's trailing 0 as a literal because it is not clear which member it names. A test should check that each branch still produces the same prefix and returns the same alarms for an analog channel, a digital trunk and a VoIP group.